When spawning an insect fails, either because the instantiated prefab has no InsectControl or because Initialize rejects it, the new GameObject stays in the scene unused. The release routine just before AllRelease also reports failure even after it clears the slot. Failed spawns should leave nothing behind, and successful releases should report success.

In the spawn routine, the prefab is instantiated into `go` before its InsectControl is fetched and initialized. Both failure branches return false but never clean up `go`. The comment even says the object is left unassigned. Since `m_InsectObjects[index]` is only set after Initialize succeeds, nothing references that object afterward, so each failed spawn leaks a live GameObject. I'll call Destroy(go) in both branches before returning, and update the comment to say the object is destroyed. I won't try to reuse or pool it, because its half-initialized state is unclear.

The release routine ends by nulling `go` and `m_InsectObjects[index]` and then returns false. That looks like a success path reporting failure. It should return true. Callers that branch on this result probably need a look. A test should confirm that a failed spawn leaves no extra object in the scene, and that releasing an occupied slot returns true and empties it.